This command file stops compiling once the newly added photometry, goniometer and datatype code is in the build. Several names in it are now ambiguous. These are the stitching `Stitcher`, the `Convert.ToInt32` call that sizes the progress bar, and the `Left`/`Right`/`Top`/`Bottom` calls on the crop angle rectangles. Each can now resolve to more than one candidate, or to the wrong one. The file needs to build again with exactly the same behaviour: the same stitcher type, the same message count, and the same rounded camera angle limits fed into `CameraInfo`.

The command builds `infoarray` angle arrays from `hcr.CropAngleRect` and `results[q].CropAngleRect` in three places. Each time it rounds the rectangle's left, right, top and bottom to two decimals, and it uses 0.01 as the step. It also turns `positions.Length` into `msgcount` with `Convert.ToInt32` to set up the progress bar. The file imports `Tools.Lighting.Stitching` wholesale and uses its `Stitcher` by simple name. All of that relies on name lookup finding exactly one candidate. With the new code in the solution, that is probably no longer true. Another imported namespace likely exposes its own `Stitcher` type, or its own `Left`/`Right`/`Top`/`Bottom` extensions for `Rect2f`. A member named `Convert` is probably now in scope for this class as well. The goniometer helper speaks of commands having `CanConvert`, `Convert` and `Measure` methods, and that would shadow `System.Convert`.

I want to fix this at the point of use and leave the namespaces alone. Dropping or reordering `using` directives would likely break other lookups in a large file, and renaming the new members would push the cost onto code that is correct. A `using Stitcher = Tools.Lighting.Stitching.Stitcher;` alias pins the type once for the whole file. Writing `System.Convert.ToInt32` removes any question about which `Convert` is meant. For the rectangle edges, I call `RectExtensions.Left(ar)` and the others as plain static methods. That picks the same extension class the old `ar.Left()` calls were relying on. I still need to confirm that `RectExtensions` is reachable through the existing imports and that it is the class that used to win.

The three infoarray blocks have to change identically. Otherwise one path could silently bind to a different `Left` with different semantics, for example a different edge convention. I should also search the rest of the file for other extension calls on `Rect2f` and other bare `Convert.` uses that were not obvious at first glance. Other files in the project that import the same namespaces probably need the same treatment, which I still need to check.

This is a pure disambiguation, so a test should pin down the current behaviour. For a known `CropAngleRect`, the `CameraInfo` arrays should hold the same rounded left, right, top and bottom values with the 0.01 steps. `msgcount` should equal the number of computed positions, so the progress bar is still initialised to `interim + 1`. Beyond that, a clean compile with all the new files included is the main check.